The Document wrapper passes values of the engine's save-format and lock-mode enums straight through as the public DocumentSaveFormat and DocumentLockMode types. It relies on the two sets of types being interchangeable, so mismatched types break or mistranslate these calls. Separately, DowngradeDocOpen ignores the caller's bPromptForSave and always prompts. Conversions should be explicit, and the prompt flag should be honoured.

Today the save-format property returns whatever pImpObj.formatForSave() gives straight through as DocumentSaveFormat. The lock call passes the public lockMode directly into lockDocument, and LockMode(bIncludeMyLocks) returns the engine's lockMode result as a DocumentLockMode. That only works while the public enums and the engine's GcApDocument.SaveFormat and GcAp.DocLockMode are the same type or implicitly convertible. The public enums are now separate types whose values mirror the engine's (None 0, AutoWrite 1, Write 4, ProtectedAutoWrite 20, Read 32; Unknown -1), so I cast at each boundary. DocumentCollection's current-save-format property needs the same casts both ways, and the reactor probably does too. An explicit cast keeps the value-for-value mapping without a lookup table, and the matching numbers make it exact. The risk is drift if the engine adds a value the public enum lacks. The cast would still carry the number, just unnamed.

DowngradeDocOpen has a comment admitting it discards bPromptForSave and passes true. I forward the argument so that false suppresses the prompt. Tests should check that each lock mode round-trips to its numeric value, that Unknown stays -1 when there is no native object, and that DowngradeDocOpen(false) reaches the native call as false.